The validation of initial values ignores the skier-type supplement the caller passes in, because it checks ranges as if there were no supplement. Invalid combinations go unreported. These are a supplement for a child under ten, or a minus supplement for a type I skier at 17 kg or less. They should be rejected and reported as a supplement error, and sole-length range lookups should not run on them.

Today ValidateInitialValues and the sole-length range helper both call ValidateInitialValueRanges. In both calls the supplement argument is IWMTypeOfSkier.GetEquivalentValue(IWMSkierTypeSupplements.None), not the caller's typeOfSkierSupplement. The range check therefore never sees the real supplement, and the rules tied to it cannot fire. Later on, the helper does pass the real supplement into IWMCalculation.CalculateSkierCode, so validation and calculation work from different inputs. The fix is to forward typeOfSkierSupplement in both places. Adding a separate supplement check would repeat logic that ValidateInitialValueRanges is probably meant to hold already. I still need to confirm it actually enforces both rules.

In the tests I want two cases to fail with IWMInitialValueTypes.TypeOfSkierSupplement. One is age 5 with supplement 1. The other is type 1 with supplement -1 at weight 15. I also want GetValidSoleLengthValueRange to return (0, 0) for ages 1–9 with a Plus supplement. That shows the helper keeps min and max at zero when the range check fails.